When a menu group is hidden and then shown again, its current menu does not come back. Hiding clears the group's current menu, so showing the group displays nothing until some menu is shown by name. Re-showing a group should restore the menu it had open.

DisplayMenuGroup sets isActive first and then calls Display on the group's current menu with the new state. As the doc comment says, when the group is hidden, Display skips the default fallback and clears currentMenuIndex. So the next DisplayMenuGroup(name, true) finds -1 and shows nothing. I don't want to change Display itself, because hiding a single menu by name probably should clear the index. The narrowest fix is in DisplayMenuGroup: capture currentMenuIndex before calling Display, then write it back afterward. On hide, the group keeps its menu. On show, the same menu is displayed and the index is restored. If the index is already -1, nothing happens, as before.

I'll update the doc comment to match. A test should put a menu with a fade transition into a group and switch to the non-default menu. It should then hide the group and check that the menu deactivates. After showing the group again, it should check that the same menu is active and fully faded in, and that the default menu stays hidden.